In the Livestream add-in's channel settings control, several methods use one- or two-letter local names: im for the parsed autoVOD setting, o for the cast OAuth object, c for the encoding config dialog, and ptr for the topmost child window handle. A companion helper has the same problem with rtmp_url, stream_name and cc. These names say nothing about what they hold and make the code harder to review and maintain. Each should get a descriptive name, and the visible behaviour of the control must stay exactly as it is today.

The control's code works, but its local variables are named so tersely that a reader has to trace each one back to its assignment to know what it is. In the load path, im holds the integer parsed from Channel.GetRtmpConfig("autoVOD") and drives chkAutoVod.Checked. In the OAuth sync method, o is _oAuth cast to OAuthLivestream, and the method writes VideoWidth and VideoHeight onto it. In the before-show and after-show overrides for the video encoding config dialog, c is the dialog cast to LivestreamAddin.VideoEncodingConfig, used to move bufferTime in and out. In the intro-visibility property, ptr is the handle returned by Utils.GetTopWindow. None of these names carries its meaning.

I rename each local after what it holds: autoVod, oauth, config and topWindow. I also update the comment above the autoVOD parse, because it names the variable and would otherwise go stale. Its wording stays otherwise the same: a missing or non-numeric value leaves the flag at 0, and any nonzero integer such as "2" checks the box. The companion helper gets the same treatment. Its out-parameter locals become rtmpUrl and streamName, and its channel dictionary becomes channelLinks, following the usual C# camelCase style. That keeps the two files consistent.

I considered larger cleanups the code invites. One is replacing the out-parameter TryParse pattern with an inline declaration. Another is turning the as-cast plus null check into a pattern match. A third is collapsing the if/else in the OAuth sync into conditional expressions. I am not doing any of these. The goal is readability without behavioural risk, and keeping the statements structurally identical makes each rename trivially reviewable. The chained assignment that sets both lblNVBufferTime.Text and Channel.BufferTime also stays as it is; only its source variable gets the new name.

The edge cases are the ones that already exist, and they must not shift. If TryParse fails it writes 0 to its out argument, so the box stays unchecked. In the sync method, a null _oAuth returns early. A null Channel zeroes both dimensions rather than keeping the previous channel's size. A non-LivestreamAddin dialog skips the bufferTime transfer because the as-cast yields null. The intro counts as showing only when the top window is non-zero and equals pnlIntro.Handle. Renaming cannot change any of this, as long as no new name shadows a field or property. I should check that autoVod, oauth, config and topWindow do not collide with existing members, and that config does not clash with a type name in scope.

Nothing outside these method bodies needs to change, because every renamed symbol is a local. No signatures, fields or public members are touched, so callers are unaffected. A stray blank line may end up before the closing brace in the property getter and in the helper's return path. That is cosmetic, but worth tidying.

For tests, I want the existing behaviour pinned down. An autoVOD value of "2" checks the box. An empty or non-numeric value leaves it unchecked. An empty BufferTime shows "0". The OAuth object gets 0×0 when Channel is null and the channel's dimensions otherwise. After the encoding dialog closes, the label and the channel carry the same buffer time. A clean build plus these checks should confirm the rename is purely cosmetic.